The code that saves exploration worlds and the player's block inventory no longer compiles. It imports BlockInventory and DayCycle as if they were namespaces, and it passes named arguments that don't match the current signatures. Fix this so saving and restoring worlds works again.

Right now this file imports Code.Blocks.BlockInventory and Code.Blocks.DayCycle as namespaces. BlockInventory and DayCycle are classes, so unqualified names like BlockInventoryData can't resolve that way. Other files are moving to `using static` for the same kind of nested types. I could fully qualify each use, as in BlockInventory.BlockInventoryData, the way the new MinecraftPlayUI Init does. `using static` is better here because it leaves every short reference in this file as it is.

Two named arguments are also stale. The inventory PrefVal passes `inventoryRW:` where PrefVal.player.custom probably now expects `rw:`. The SavedLevel construction passes `normalizedCarPosition:` where the parameter is probably now `playerPosition`. I'll check both signatures.

What gets stored does not change. The key "minecraft-exploration-worlds-inventory" stays the same, so existing saves should still load. A dead player still stores F.none_ for the position, otherwise carPosition.some().

A test should round-trip an inventory through the rw. It should also save a level both alive and dead, and check that the position comes back as Some or None.